The walk-through text view code has awkward loop boilerplate. Each foreach uses a throwaway iteration variable that is immediately copied into a second local, and the event-args helpers build a temporary line only to assign it. This is noise that makes simple code harder to read. Tidy it so it reads naturally, without changing behaviour.

Three foreach loops in the text view declare an iteration variable named __l and copy it straight into a local called line, which the body then uses. One loop draws the lines: it sets the colour from line.GetColor() and positions the first line of a block. The other two handle expiry: one collects lines whose TimeToView is below 1 into delLines, and the next removes them from _lines. The copy does nothing, because the variable is only read. The odd name only adds clutter. I plan to iterate directly with line as the loop variable. I will keep the two-pass collect-then-remove approach, because removing from _lines inside its own foreach throws, as the existing comment says.

The event-args helpers Send and SendTo have the same pattern. They make a local WTTextViewLine just to assign it to e.Line, so I will assign it directly. None of this should change behaviour. Existing tests, if there are any, should still pass, and a quick check that expired lines are still dropped and drawing order is unchanged would be enough.